When an RFID reader accepts a request and then closes or resets the TCP connection, the client keeps waiting until the full receive timeout runs out before it fails. A dropped connection should fail the request at once, so callers are not stalled for the whole timeout.

Right now the read step calls stream.Read and takes whatever count comes back. A count of 0, which is how a closed peer shows up, is treated like any other read and does not end the wait. Every IOException, whether it is a read timeout or a reset connection, maps to ResultCode.Continue. Receive takes Continue as "try again" until its own deadline, so a reader that has hung up costs the caller the whole GlobalVariable.TimeOut. The fix is to tell the two cases apart. A zero-byte read returns SystemError. In the IOException handler, tcpClient.Connected tells a plain timeout (still connected, so Continue) from a reset (not connected, so SystemError).

I am keeping the existing retry loop in Receive and only classifying at this point, because timeouts still have to be retried. A test should use a loopback listener that reads the request and then closes its socket. With a 5000 ms timeout, the test should check that the operation fails and that it returns well under the timeout, within 2000 ms.